The formula-evaluation code calls several differently named helpers on IsTypeFunction, and on the workbook reference object, that appear to do the same job. One picks an element out of a 2-D argument array at a given row and column. Another turns an argument into an integer and hands back an error value when it cannot. A third reads a cell value at a sheet, row and column. Because each file uses a different name, callers are inconsistent and every fix has to be made in several places. Each of these operations should go through one entry point across all the formula functions, and no formula result should change.

In this file the array-evaluation loop walks a grid guarded by `resolved[i,j]`. It builds each cell's condition from per-cell elements of `rvals` and `tmpRval` using `IsTypeFunction.SaveState`. When a branch yields an `object[,]`, it picks element `(i,j)` with the same helper. The OFFSET-style code converts its height and width overrides and its `cols`/`rows` arguments through `IsTypeFunction.TestManyPoints`, which returns the int and an error. An explicit zero width or height becomes `#REF!`. The reference-reading loop fills `res` through `refWorkbook1.ResolveValue(...)` and returns `#N/A` as soon as `culture.BufferWriter` is raised.

Other formula files do the same operations under other names. There, element-at-(i,j) is `UpperCaseTest`. The int-with-error conversion is `ErrorMessage3`. Cell reads already go through `Adjust`, for example in the aggregate code that wraps `addr1.Defaulto.Adjust(...)`. Having several names for one operation is the problem. I want every call site on one name per operation: `EnumDiff` for element picking, `SpecTestSub` for int conversion with an error out, and `Adjust` for reading a workbook cell. In the sibling files the same pass also moves `CreateJToken` to `TryHandleChar` and `CtorNullString` to `UpdateSeats`. I am choosing one canonical helper per operation rather than keeping thin forwarding aliases. Aliases would leave the inconsistency in place, and a new caller could still pick the wrong name.

The risk is that the old and new helpers are not exactly the same. Before I retarget anything I need to compare the bodies. For element picking, I check how each behaves when the array is smaller than the result grid: a single row or column broadcast versus `#N/A` for an out-of-range index. For the int conversion, I check truncation versus rounding of doubles, how strings and booleans are treated, and which error value comes back. For `ResolveValue` versus `Adjust`, I check that the argument order (sheet, row, col, -1, culture, locale) means the same thing, and that `Adjust` does not return raw references where `ResolveValue` returned values. If any of these differ, the rename silently changes OFFSET sizes or array IF results.

Every call site of the retired names across the project has to move. That includes the text-formatting functions with `decimals`, the statistics functions with `SchemeKey` and `stdDev`, the random-array code with `integerArray`, `minArray` and `maxArray`, and any files I have not opened yet. Once nothing references the old helpers, I can remove them. If something still does, the build will say so.

Tests should pin the unchanged behaviour. OFFSET with a width or height of zero must give `#REF!`, and a negative size must still grow back from the offset corner. A non-numeric size must still give the same error. An array IF over mismatched shapes must give the same per-cell values as before. Reading a range while the culture flag is raised must still return `#N/A`. Numeric argument conversion in the text and statistics functions must still produce `#VALUE!` or `#NUM!` exactly where it did.